Building.StartBuild should not quietly choose its own duration. Today, a call without an argument looks up the next level's UpgradeTime and falls back to zero when there is no data. Every caller should state the seconds explicitly, so build timing is always deliberate and predictable.

Right now StartBuild takes an optional remainingSeconds that defaults to -1. Any negative value makes it fetch the next level's data through DataManager.GetBuildingLevelData(data.ID, level + 1) and use its UpgradeTime. If that data is missing, the duration becomes 0. So a forgotten argument, or a missing level row, produces a build that finishes instantly or one whose length depends on the data tables. It also ties Building to DataManager inside a method that otherwise only sets buildState and buildEnd and raises Event_BuildStart. I'll make the parameter required and drop the lookup. I'd rather not keep the default and validate it, because that still hides the source of the duration.

Callers that relied on the default have to pass a value. The city tests that start builds on the tower and the army academy will pass 60, and other call sites probably need the same treatment. Tests should then check that the hammer indicator is showing and that the building reports "Not available while building." for the given duration.